When an IFC file assigns a member's material through an IfcMaterialProfileSetUsage, the IFC importer does not resolve it. Beams modelled this way should still get the underlying material, such as S355. Without that, imported steel members lose their real material.

The IFC importer resolves IFCRELASSOCIATESMATERIAL when it points straight at an IfcMaterial such as #61, and the existing storey fixture relies on that. Exporters for steel frames usually write a different chain instead: IFCMATERIALPROFILESETUSAGE points to an IFCMATERIALPROFILESET, which lists IFCMATERIALPROFILEs, and each profile carries the material. My guess is that the resolver only handles the direct IfcMaterial case and maybe a layer set. A profile set usage then falls through, and the member probably gets a default material or none.

I'll add a test that rewrites the fixture's association so it goes through a usage, a set and a profile to #61. It should assert that beam B1 ends up with the S355 material. The resolver has to follow the usage to its set and take the first profile's material. A set with several profiles, or a profile whose material is null, needs a sensible fallback. I'll also check that the profile's own geometry reference, #24 here, does not change how the section is built.